On Mono, choosing an operator such as ＋ from the combo in the page-2 select-point grid does not stick. Committing the edit cannot turn the chosen text into the stored code, so the wrong code gets saved. The choice should commit and save as its code.

The test that covers this, OperatorChosenInTheGridIsSavedAsItsCode, writes "＋" straight into cell (8, 1). It then calls OnCellEndEdit through reflection. That skips the editing control, so the test passes even though a real user edit fails on Mono. On Mono, a combo cell's edit is committed through the converter of the value the cell already holds. When the code is held as a number, the chosen text can never convert back. My fix is in gridPg2_SelectPoint_CellBeginEdit: for a DataGridViewComboBoxCell, it replaces the cell's value with its CStr form before editing starts, so the value is held as text.

The test has to go through the grid's own edit path. It sets CurrentCell to (8, 1) and calls BeginEdit(False). It then sets SelectedIndex = 2 on the ComboBox editing control, which I expect to be ＋, and asserts that EndEdit() returns True. After that it saves and checks the confirmation message as before. I still need to check that the code persisted after the save is correct with a text-held value, and whether other code reads these cells as numbers.